The mediators in alsanex.ralleria.view.mediators use generic local names such as hashtable, dictionary, list, list2, flag and component. They say nothing about what each variable holds. That makes the UI setup code hard to read and review. This compare-bikes mediator should name its UI data table for what it is. Behaviour must stay exactly the same: the same keys, localized strings and call to _BikesList.

This method builds a Hashtable with a backButton entry whose id is "back", plus four localized strings: title, subTitleGeneric, subTitleFirstBike and subTitleSecondBike. It then hands the table to this._BikesList.SetUIData. The only thing wrong is the local name hashtable, which repeats the type and hides the purpose. The sibling mediators have the same problem and are getting descriptive names too, such as uiData, cameraController, licenseMapping, activeLicences, filterTypes and isPhotoFilters. I'll call this one uiData, matching the photo studio mediator, so the same kind of table reads the same everywhere.

I'm not switching to a typed object or a Dictionary. SetUIData takes a Hashtable, and the nested (Hashtable) cast on backButton depends on that. Changing the structure would touch the view side as well, which is not the goal. The early return on the guard above stays as it is. Since this is a pure rename of one local, no other file has to change for this one. The compiler catches any missed reference. A test, if one exists, only needs to confirm that SetUIData still receives the same keys and the same localization lookups, each with "NA" as the fallback.